The UI tests name windows by bare numbers such as 314, 77 or 230. A reader cannot tell which window is meant without looking the number up, and a renumbered window would break the tests in ways that are hard to trace. The wanted outcome is that the tests refer to windows by their named identifiers, so they read clearly and follow the game's own definitions.

In the racing task test, the go-to button's check waits for window 314 to open, finds the ExpEnterPanelLogic under UIManager.GetUIByUIInfo(314), and later calls UIManager.CloseUI(314). The comment says this is the Exp copy scene's enter page, but the number carries none of that meaning. I will replace all three uses with UIInfo.ExpEnterUI, a named constant from the same UIInfo holder the other tests already use, as with UIInfo.DiamondCompoundPanel. I should check that this constant really has the value 314, so the test's behaviour does not change. The same file still has literal 634 in the Assert.False check. I will leave it for now unless I can find a named constant for it.

The same clean-up runs across other test classes. There the bag's 77 becomes EUIType.PlayerBag, the artifact window's 230 becomes UIInfo.ArtifactPanel, and 1023 becomes UIInfo.ShenQiRenZhuPanel. The named values come from different holders (UIInfo, EUIType, EUIID), so in each case I need to confirm that IsOpen, GetUIByUIInfo and CloseUI accept that type. No new test is needed: the existing assertions, run unchanged, should still pass, which shows each name resolves to the same window.